The message ids for sound control and input are named after things they don't do. The ids passed to SoundControl are called pauseSoundCategory, resumeSoundCategory, pauseResumeSound and directSoundAlteration. The input machines get KeyActions ids called left, right, jump, slide, up, down, collectFuel and collectAir, when they are really add/remove/clear key and pad-button messages and the pad stick axes. Aliases such as pauseMusic and leftStickX point through these names too. Every name should say what its message does. No numeric value should change, so existing routing keeps working.

Today the Msgs enum gives 54 to pauseSoundCategory and then numbers playSound = 100, resumeSoundCategory, pauseResumeSound and directSoundAlteration in the order AudioControl hands them to SoundControl. That order is the only thing that ties each id to its role, and the names don't match the roles. For example, pauseMusic aliases resumeSoundCategory and continueMusic aliases pauseResumeSound. KeyActions has the same problem. InputWin receives left, right and jump. Input360 receives up, down, slide, collectFuel and collectAir, and its doc comment has to explain that collectFuel and collectAir are the stick's X and Y.

I'll rename in place rather than add new members next to the old ones, so every numeric value stays where it is. In Msgs, 54 becomes stopSound and the three after playSound become pauseSounds, resumeSounds and stopAllSounds. I'm taking these names from their positions in AudioControl's constructor call. That call only passes the values in order, so I'm trusting that the order is right; I can't confirm it there. KeyActions keeps addKey = 10, and after it come removeKey, clearKeys, clearPadButtons, leftStickX, leftStickY, Fullscreen, addPadButton and removePadButton. Fullscreen keeps its slot. The aliases stopBossMusic, pauseMusic, continueMusic, leftStickX and leftStickY move to the new names, and the KeyActions doc comment gets rewritten.

Nothing else can still refer to the old names, or the build fails. AudioControl's SoundControl arguments and the InputWin/Input360 construction have to switch over. Any other users of the old names probably also need a look. A test should pin the integer values: stopSound still 54, the sound ids still 101–103, and each KeyActions member at its old number. It should also check that the aliases resolve to the same values they did before.